The bullet's trigger handler, and the missile's Update in the same way, compare boolean fields against a local variable set to true just for that comparison. It is noise that makes the hit logic harder to read and invites copy-paste mistakes. The checks should read as plain boolean conditions, with penetration, damage, area-of-effect rolls and enemy-bullet erasing behaving exactly as they do now.

In OnTriggerEnter I declare a local isTrue set to true and then test PenetrateAbility == isTrue, SubAoe == isTrue and EraseEnemyBullets == isTrue. Since isTrue never changes, each comparison is the same as testing the field directly. The missile's Update does the same with bombMode. No behaviour depends on the local, so the fix is to drop it and use the fields as conditions. I could compare against the literal true instead, but that is still redundant, and the code elsewhere already writes !bombMode without comparison, so bare conditions match the existing style.

The edge cases have to stay untouched. The PenetrateForce <= 0 check still runs before the >= 1 check and before the decrement, so a bullet going from 1 to 0 survives that hit. The integer division bulletDamage / 3 stays as it is. Random.Range(0, 99) still runs after a killing hit because Destroy is deferred. The existing comments remain accurate. A test should pin down these outcomes: damage sent per penetration count, the bullet surviving the step from 1 to 0, the AOE roll still firing, and DestroyBullet reaching enemy bullets only when EraseEnemyBullets is set.